When the hunter fires its snare, the saved "proper" position and rotation of the snare orb are wrong. They come out matching the snare origin object, not the orb. Anything that later restores or references the orb's resting pose puts it in the wrong place. The saved pose should be the orb's own.

Before calling CallShoot, the code records properSnareOrbTransform and properSnareOrbRotation using snareOrigin.GetComponentInChildren<Transform>(). GetComponentInChildren also searches the object it is called on. Every GameObject has a Transform, so this always returns snareOrigin's own transform and never the orb's. The saved pose is therefore the origin's pose. That only looks right if the orb happens to sit at zero local offset and rotation.

The block already looks up the HunterSnare component inside the same null check. I'll take the transform from that component, which targets the orb directly and matches how the other fields (originTransform, snareDamage) are set. If several HunterSnare children exist, GetComponentInChildren returns the first one it finds, the same one those calls use, so the pose and the configured snare stay the same object. Whatever consumes properSnareOrbTransform and properSnareOrbRotation probably resets the orb after a shot, and I still need to check that it expects world-space values. A test should give the orb a non-zero local offset and rotation, fire, and assert that the stored values equal the orb's world pose and not snareOrigin's.